Three things go wrong after signing in. First, the header's "Último acesso" shows the current sign-in rather than the user's previous one, so it tells users nothing. Second, a member of the maker's support staff, whose account is in the INOVAR profile, is treated as an ordinary user and does not get the INOVAR profile or its access. Third, when someone is opened from the IGEFE portal, the RGPD log does not record the person actually being shown. All three should work correctly. The teacher's menu test should also confirm that the shipped profile gives a teacher only their own record.

Today `ValidateUser` stamps `UltimoLogin = NOW()` on every successful sign-in. `GetUltimoAcessoUtilizador` then reads that same `UltimoLogin` for the header. By the time Inicial builds its header, the value is always the moment the user just signed in. The fix is to keep the earlier value. The provider's update becomes `LoginAnterior = UltimoLogin, UltimoLogin = NOW()` in one statement, and the service reads `LoginAnterior`. I prefer this to having the header subtract or guess, or to reading `UltimoLogin` before the provider overwrites it. The provider is the one place every sign-in passes through, so the pair stays consistent. A user who has never signed in before gets NULL, and the service already returns "" for that.

The test for this signs in as admin and then forces `UltimoLogin` to 2026-01-02 03:04. It expects the label to end in "Último acesso 02-01-2026 03:04". That only holds if a later sign-in copies the forced value into `LoginAnterior`. `AbreInicial` probably goes through the sign-in again, but I need to check that, or the test pins the wrong thing. The format "dd-MM-yyyy HH:mm" stays as it is.

In `frmLogin.Entrar`, `TipoUtilizadorProgramaInovar_Base` is hard-set to False, so nobody can be recognised as support staff. I want it to come from `Roles.IsUserInRole(utilizador, "INOVAR")`. That uses the same profiles the rest of the app already manages, rather than a list of logins in the settings. There is an edge case: `Variaveis` looks the signed-in user up in the school's staff, and a support account is not staff. So when the flag is set, the sign-in itself fills `TipoIDUtilizadorProgramaPKUtilizador` from the membership provider's PK and sets `TipoUtilizadorProgramaNome` to the login. The full-access flag `TipoUtilizadorProgramaInovar` is still reset to False here, and Inicial is what raises it for users of the maker's domain.

The test for this needs an INOVAR row in `PerfilDaAplicacao`, inserted with `INSERT IGNORE` so reruns are harmless. It creates the user through `PessoalService.CreateUtilizador` with that profile and signs in through the real form by clicking `BtEntrar`. It asserts that the profile combo selects "INOVAR" and that both flags are true. Cleanup must delete the membership user and also the profile together with any `AcessosPerfil` rows hanging off it. Otherwise the profile leaks into other tests.

On the IGEFE portal, `FillDadosDocente` calls `CheckRGPD()` before it assigns `_PkPessoalSelecionado`. The log entry therefore names whoever was selected before, or nobody on first entry. Moving the assignment above `CheckRGPD()` is enough. The three grids still hide and refill in the same order afterwards. The portal test gains a check that the newest `RGPD_Log` row with Vista 'Portal IGEFE' has `PKsTitulares` equal to the opened person's pk.

Finally, the teacher-menu assertion currently compares `lblVencimentos` visibility against the loaded access rows. That is nearly circular: it passes whatever the rows say. I want it to state the expected outcome with the shipped profile. The Vencimentos, Gestão and Diversos labels are all hidden, so a teacher sees only their own record. If this fails, the shipped access rows need a look rather than the test being relaxed.